The test session harness for the engine can't easily drive the HUD as a player would. There is no way to tap a HUD element by where it sits on screen. UI binding output doesn't reach the session log. The debug display flag can carry over from one test into the next. New tests for tools, the menu and shop, and the cube's life need to tap buttons reliably, see what the UI does in the log, and start from a clean debug state.

The session fixture starts the server with its log synchronized to our Log. Dispose resets EngineHost and stops the server. Per-game setup clears the delayed diffs and resets network status, but it never touches DebugManager.bShowDebugDisplay. That is a static, so a debug-menu test that turns it on would leak into the next test in the "Engine" collection. I'll set it to false alongside the other static resets. For diagnostics, I'll point UIBinding.Output at Log when the fixture starts and null it in Dispose, so nothing writes to a disposed session's log. Tests like MenuShopTests parse the log for web view lines, so routing UI output there matters.

The tool and menu tests need to tap the menu button and the tool buttons. Hardcoding coordinates would break whenever the layout changes. HUDElementSuper keeps its on-screen rectangle in the private fields screenTL and screenBR. A static helper can read both by reflection, average them into the centre, and format a "tap x y" command with FormattableString.Invariant so a comma locale doesn't produce "tap 1,5 …". Reflection is brittle if those fields are renamed, but it avoids exposing engine internals just for tests. Callers should wait until the element's transition phase is None first, since the rectangle may still be moving. The tests should pin down that a tapped button actually selects its tool and opens the menu.